The level test base class and the squad tests hard-code magic numbers: 15 and 4 as the per-target targeter limits for the player and AI squads, and -1 as the "no actor to exclude" id. These values duplicate game configuration. If the game's values change, the tests quietly stop matching real gameplay. The tests should use the game's own shared definitions, so they always match what ships.

Before each test, the LevelTest setup sets SquadPlayer._pInstance._pMaxTargetersPerTarget to 15 and SquadAi._pInstance._pMaxTargetersPerTarget to 4. Later, SquadTests calls GetNearestSquadMember with a literal -1, meaning "exclude no one". Each literal is a copy of a value the game presumably keeps centrally. If a designer retunes the targeter caps or the invalid-id sentinel changes, the tests would keep passing against stale numbers and stop reflecting real behaviour. I would rather point them at GameDefines: _cSquadMaxTargetersPlayer, _cSquadMaxTargetersAi and _cInvalidId. I still need to confirm those constants exist with the matching values, since no other file changes alongside this one. I am not adding test-local constants, because that would only move the duplication.

Behaviour should not change. The setup still assigns both caps before ClearAllMembers and FreeAllActors. The nearest-member assertion still expects yoda when nothing is excluded and rex when yoda is excluded. The only risk is a mismatch, for example _cInvalidId not being -1 or GetNearestSquadMember comparing against a different sentinel. That is worth checking in the squad code, and the existing assertions pin it down.